Clan lookups in the online platform layer crash with a null reference error when the backend responds without clan data, for example on an empty search. Callers should get an empty list in that case, not an exception. A cancelled request should still return null as it does today.

In four clan-fetching methods, after the cancellation check, I call clansData.ToObject<List<Clan>>() directly. When the response carries no clan payload, clansData is null and this throws. The ForEach that follows already uses clans?. as if a null list were expected, but the crash happens one step earlier. So the guard sits in the wrong place. I'll make the conversion null-conditional and fall back to a new empty List<Clan>. That way callers get a consistent non-null result whenever the request wasn't cancelled. An empty list is also what "no clans found" means. Returning null instead would force every caller to check for it, and null already means cancellation.

The cancellation path still returns null, and the comment about attaching only Session, not Caller, still holds. With a guaranteed list, the ?. on ForEach becomes redundant but harmless, so I'll leave it. Tests should feed a null clan payload to each of the four methods and expect an empty, non-null list. A normal payload should still yield clans with Session set. A cancelled token should still yield null.